The AwardEditController for Tendering is split across several source files, but this file declares the class without the partial modifier, so the pieces don't combine into one controller and the project won't build cleanly. The file also carries a number of using directives that nothing in it needs, which adds noise and can make names ambiguous. We want this file to contribute to a single AwardEditController alongside the other parts, with its imports trimmed to what it actually uses, so the Tendering award editing screens compile and work as one controller.

This file declares AwardEditController as a plain class deriving from AwardEditControllerGenerated and implementing IMVCViewFlatTreeController, IMVCViewPaginatedFlatTreeController and IMVCViewFlatTreeInfiniteScrollComponent. At least one other file declares a class of the same name in the same namespace, and it is being marked partial too. C# only merges declarations when every part carries partial. Without it here, the compiler sees a duplicate type rather than one controller. I'm adding partial to this declaration and keeping the same base class and interface list. The parts may repeat the base class as long as they agree on it, and repeating interfaces is harmless. Making each file its own differently named controller would break routing and the generated base wiring, so merging is the right call.

While I'm in the header, I'm dropping imports this file doesn't use: EntitiesBase.DataModels, MvcLib.Web.ActionResults, MvcLib.ViewElements.Core, AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated, and the two ViewModels.Generated namespaces. The base type still resolves through the kept AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated import. Removing the Marketplace Controllers.Generated namespace probably also avoids a possible ambiguity if it exposes a similarly named generated type. I need to check that nothing in the class body relied on the removed namespaces, for example a type from ViewModels.Generated or an action result helper. The other parts of the class keep their own imports, because using directives are per file.

Edge cases come from the merge itself. Two parts must not define the same member signature, such as two overrides of CreateAwardInternal or duplicate private helpers in the "Private methods" region. If they do, one of them has to go or be renamed. Every part must also declare the same accessibility and live in AlneDex.BLTemplate.Mvc.Tendering.Controllers. A check should confirm the project compiles and that actions defined in each part are reachable on the one controller.